The "Show log file" button in the advanced settings dialog does not open the log. It shows a path wrapped in stray single quotes, and Notepad gets that broken path. Users should see the real log file path and have the file open in Notepad.

Right now getLogFile evaluates the FileName layout of the "logfile" NLog target through ToString(), and the result comes back wrapped in single quotes. Only the File.Exists check in the button handler strips them with Regex.Replace. The MessageBox and the Notepad call still get the quoted string, and so would the "no log file found" warning. The Notepad argument is also passed unquoted, so a path with spaces would probably be split into several arguments.

Stripping the quotes at each use is fragile, so I'll strip them once inside getLogFile. Every caller then gets a clean path, and the handler can use File.Exists(logfilename) directly. For Process.Start I'll wrap the path in double quotes. A null result still falls through as it does today. The test should check that getLogFile ends with "Outlook2Jira/outlook2jira.log" without any Replace. It should then make sure the file exists, put a stub notepad first on PATH, and assert that clicking buttonShowLogfile raises exactly one message box naming the path. Afterwards it restores PATH and deletes the file only if the test created it.